The network code for buying, equipping and upgrading co-pilot girls identifies server commands by bare numbers: 630, 631, 632 and 638. They appear both where requests are sent and where replies are dispatched. The same habit runs through many other network classes. Readers cannot tell which command a number means. The Chinese comments are no help either: two different cases are both labelled 升级 ("upgrade"). A mistyped number would compile without complaint. Every command reference should use a shared, descriptive name instead. What goes over the wire and how replies are handled must stay exactly as it is today.

Today this processor switches on msg.Header.Cmd in its message handler and then again on a short cmd in the method that receives an already-deserialised obj. Both switches use the same raw literals. 630 is the purchase reply, read as UserGirlResponse. 631 is equip, which hides equipBtn and shows the "已装备" tip. 638 carries the StrengthGirlInfo next-level values that feed setIncrement. 632 is the strengthen result, read as HResult. The three request methods send 630, 631 and 632 through CSocketNetwork.sharedNetwork.Send. Nothing ties a request number to its reply number except the reader remembering them. The comments make it worse, because 638 and 632 both carry the upgrade comment even though one is an info query and the other is the actual strengthen.

I want every number replaced with a named member of the shared CMD class: CMD_BUY_GIRL, CMD_USE_GIRL, CMD_GETGIRLENHANCEINFO and CMD_STRENGTHEN_GIRL. The name then documents the command at both the send site and the case label. The same treatment is going into the other network classes. CardsEIBox and CardsEIItem both use 618, and HurricanePattern and ArenaPattern both send 2923. Per-file constants would just copy the duplication, so one shared table is the point.

These names have to sit in case labels, so they must be compile-time constants. A static readonly field will not compile there. An enum would compile, but only with a cast at every case label and Send call, because the switch is over a short. That is noisier than the literal it replaces. Plain const members are probably the cleanest choice. If they are typed as short, or as int values within short's range, the constant conversion into case labels and the Send argument should be implicit. I still need to confirm the declared type against Send's parameter and Header.Cmd.

The main risk is a wrong value, since a mistyped constant compiles as happily as a mistyped literal. Each name needs checking against the number it replaces: 630 buy, 631 use, 632 strengthen, 638 enhance info. I need to look at the other files for the same kind of mismatch. While doing so I will note that GoldItemScript's VIP request goes out under CMD_GETWEAPONINFO (664). That file's handler matches VIP replies on CMD_VIPINFO, so that pairing is worth a second look. No two cases in one switch may collapse to the same value, or the build breaks. Existing comments elsewhere that quote numbers, such as the note about 611 and 618 in CardsEIBox and the 2006 note in BossNetWorkStrengthen, still read correctly as long as the values are unchanged.

Besides this file, the remaining network classes need the same substitution so that no bare command literals are left. Any command not yet in CMD has to be added with its exact current value. The control flow here stays as it is. The 630 branch still treats only result codes 0 and 2 as visible. The 632 branch still logs its debug line, and the return values of each case stay put.

For tests, I want each CMD constant pinned to its numeric value, so a later edit to the table is caught. The request methods should be checked to put 630, 631 and 632 in the outgoing header, exactly as before. Feeding a reply with each command into the handler should still reach the same branch: the equip tip for 631, the setIncrement path for 638, the HResult path for 632, and the purchase path for 630.